The match tests build a local FFA gameplay scene from a bare config: mode and medium are set, but there are no player slots and no local player. The real match master never produces such a config. Tests should run against a realistic local free-for-all config with a few player slots and the first one local, so they exercise what players actually get.

Right now the local FFA test calls CreateGameplayScene with a ZGpConfig that sets only modeType Ffa and mediumType Local, and no modeDef. The gameplay modules added afterwards, such as ZGDfiGpModuleStaff, may read slots or local indexes from that def. If so, they run against an empty or missing def, which the match master never hands them. Several test classes build this same bare config inline. The mission tests also build an FfaDef by hand. I'd rather not patch each site separately.

I'll use one shared helper on TestWorld, LocalFfaConfig(playersCount). It fills the FfaDef with that many default slots and marks slot 0 local, matching how the match master sets up local play. This test asks for four players, as the HUD and service tests do. The mission test needs one. Its slot used to carry characterType Wolf, and the helper's default slot drops that, so the mission assertions need a check that they don't depend on it. A test should pin down that the gameplay scene still boots and the staff, timer and timer end condition behave as before with populated slots.